The mask value code is hard to maintain because it calls members with short, unclear names: the shared string-table accessor used for exception messages, and the era lookups on the Japanese era calendar used to find where an era starts and ends. Other types in the mask code are being renamed around it, and code elsewhere in the assembly needs to reach the mask value's date parts, sign, empty flag, calendar setting and mask kind. The class should build against those renamed members, with the same exception messages and era boundary results as today.

Today MaskedValue throws its ArgumentException and FormatException messages (unsupported field type, value too large, null list, char must be digit) by calling GetString on a member named `_b` of FpWinResource. When it works out the start or end date of an era, it casts CalendarHelper.EraCalendar to JapaneseEraCalendar and calls `ick`, `vvh` and `rop`. I can't tell what those names mean from the names alone. From the call sites, `ick(era)` gives the first year, `vvh(era)` gives the year used for the end boundary, and `rop(era)` returns the era object whose StartTime and EndTime supply the month and day.

The surrounding code is moving to readable names at the same time. The formatter now holds a MaskedValue where it used to hold a MaskState, and calls GetValueInternal, GetValue and TryMatchAffixes. FpWinResource is now a sealed ResourceManager subclass with a lazily created static ResourceManager property, and the era calendar members get descriptive names. For this file, that means every `_b.GetString` becomes `ResourceManager.GetString` with the same keys. `ick` becomes GetEraMinYear, `vvh` becomes GetEraYearCount, and `rop` becomes FindEraByNumber. The start path keeps reading StartTime and the end path keeps reading EndTime. I want the results to stay the same, so I'm only changing names, not arguments or which property is read.

The second need is access. MaskKind, EmptyFlag, EraPart, CalendarSetting, YearPart, MonthPart, DayPart, DayOfWeekPart, MinDecimalsPart and SignFlag are plain protected. Some other class in the assembly probably needs to read or set them directly, most likely the formatter, which passes a MaskedValue by ref to ClampToMinimum. I still need to check exactly which class does. I'll make these fields protected internal, not public. The class is already internal, so nothing leaks outside the assembly, and subclasses keep the access they have now. I won't widen the others (PmFlag, HourPart, DoubleValue, DecimalValue and the rest) until a caller needs them. I also won't replace the fields with properties, because that would touch every read and write inside the class for no change in behaviour.

There is one behaviour difference in the resources that I have to keep in mind. The new GetString override catches MissingManifestResourceException and returns null. So if the table or a key is missing, the exception constructors get a null message and fall back to their default text, instead of failing while the message is being looked up. Callers here only pass the string straight into an exception constructor, so null is acceptable.

In the era code, the end path calls FindEraByNumber twice, once for the month and once for the day. I could look the era up once and reuse it, but that is outside a rename and I'll leave it. I also need to check that GetEraMinYear, GetEraYearCount and FindEraByNumber exist on JapaneseEraCalendar with the same signatures as the members they replace. Other files still reference `_b`: the device context and the mask parser do, and probably more. They have to switch in the same step, or the build breaks.

For tests, the first check is that the assembly builds. A value past the allowed size with AllowOverflow false should throw FormatException with the same "FpWin.FormatValueTooLarge" text as before. An unsupported field type, and a list index past the end, should throw ArgumentException with their messages. For a given Japanese era number, the minimum and maximum dates should produce the same year, month and day as before, at both boundaries. A lookup of a missing key should give null, not an exception.